A player who has not registered yet can still start a PVP fight from the Mirror World, for example the tutorial battle with the officer. When they win it, the game treats the fight as an arena contest and records its result. That can bring up arena reward or result dialogs and change saved arena state for someone who never entered the arena. An unregistered player's PVP win should count as no arena result. They should simply return to the Mirror World with no reward message box and no crystals granted.

When a PVP battle ends in BattleRound, the code sets ArenaContest.battleResult to Success or Failure whenever BattleManager.returnScene is GameScene.kMirrorWorld, then calls BattleManager.BattleEnd(). The return scene is the only signal, so the officer tutorial fight is reported exactly like a real arena challenge. I plan to add the player manager's playerRegistered flag to that condition, so an unregistered player's battle leaves battleResult untouched. I prefer gating where the result is recorded over having every arena consumer check registration later. Once a result is set, it probably drives the reward flow, and stopping it at the source is the simplest fix.

For the test, I want to reuse the existing arena win routine, so I'll extract it into a static Win helper. It needs one adjustment. The tutorial's trainer has no pet, so enemy.pet.resist would throw a null reference. The helper should zero the pet's resist only when a pet exists.

The new test starts a GameServer on a free port and saves a PlayerUnitedData with a nickname, level 1, current pet 1 and stamina 5, but no registration. It then boots and drives the tutorial steps through CreateOfficer, ShowBattleVSUI and BattleWithOfficer, wins, and settles. The test should pin three outcomes. The loaded level is kMirrorWorld again, neither RewardMsgBox(Clone) nor CommonMsgBox(Clone) is present, and the saved crystal count stays 0. The server has to be stopped in a finally block so a failing assertion doesn't leak it. Existing arena tests should still pass through the shared Win helper unchanged.